The flow tests for the new day failure paths call methods on the "NewDay" state object directly, so they never go through the buttons a player actually presses on the "NewDay Failed" and "Update Client" views. Retry, RetryDLC, UpdateClient and Cancel should each be driven by pressing the real button, so a broken button wiring fails the tests.

Right now the tests fetch NewDayState() and invoke Retry, RetryDLC, UpdateClient and Cancel on it directly. That checks the state logic, but a button on those views could point at nothing, or at the wrong method, and every test would still pass. The buttons need a MenuScript they can target. I'm adding NewDayFailedMenu, which looks up the "NewDay" state through menuState.machine.menuStates and forwards each of the four calls to it. The views' buttons then get wired to this script, probably in the prefab or scene, and that wiring still needs a look. I'm not having the buttons reach the popup state by some other route.

In the tests I switch each call to Press with the button name. The existing assertions stay as they are. The test still has to check that "Update Client" opens server.updateUrl, and that Cancel clears the state and NewDayPopupState.onSuccess. The DLC test has to see RetryDLC move to "Downloading" and then, once the config is cleared, reach GameMap with exactly one success. I should also confirm that the button names match what Press looks up.